The player context's guild events can't be hotfixed when handlers are added or removed. This covers the guild battle, building, currency log, fleet and solar system acknowledgements and notifications. Other members of this class, and of sibling classes, each have a static hotfix bridge that a patch can fill in to replace the body at runtime. These events don't yet have bridges for their add and remove accessors. We want all 23 guild events to be patchable in both accessors, the same way as the rest of the class. When no patch is installed, subscribing and unsubscribing must keep working exactly as before.

The guild part of ProjectXPlayerContext exposes events such as the fleet basic info notification. Per its doc comment, that event hands every subscriber the same notification instance. Elsewhere in the class and its relatives, each hookable member has a private static field whose name follows the pattern __Hotfix_ plus the member name. The member checks that field first. If the field is set, the bridge replaces the whole body. If it is null, the normal logic runs. The event accessors for the guild group have no such fields. Either their accessors already test names that don't resolve, or they have no way to be patched. Both are wrong. I need to look at the accessor bodies to see which it is, but the fix is the same either way.

The need comes from how hotfixing probably works here. A patch probably finds its target by the field name. So every add_ and remove_ accessor that should be patchable needs a field with exactly the compiler-style accessor name, such as __Hotfix_add_EventOnGuildFleetRenameNtf and __Hotfix_remove_EventOnGuildFleetRenameNtf. I'm covering 23 events: the battle declare cost, report and simple report acks; the building battle start, deploy upgrade and recycle acks; the currency log ack; eleven fleet notifications (basic info update, dismiss, fire focus target, kick out, member join, member leave, member list update, members jumping, members use stargate, protect target, rename); the occupied solar system ack; the solar system basic, battle and building info acks; and the sovereign battle start ack. That makes 46 fields in total.

I'm declaring them as private static fields at the top of the class body, grouped add-first then remove, each list alphabetical. That matches the recharge, hangar and flag ship sections, which list their bridges before the members that use them. I considered two other options. One is an instance field, but a bridge is per type, not per player, so static is correct. The other is a single name-keyed lookup table, but that would break the one-field-per-member convention the rest of the code relies on and that tooling probably scans for. Dropping the bridge checks from the accessors instead would leave these events as the only unpatchable part of the context.

This file refers to the type as plain DelegateBridge, while most sibling files write IL.DelegateBridge. I'll check that a using directive in this file brings the type into scope. If it doesn't, I'll qualify the name the same way the other files do. The class declaration and its interface list stay unchanged.

Edge cases are mostly about names. A single typo, such as Member versus Members in the fleet jumping and stargate events, would leave one accessor silently unpatchable. The "ReqAck" suffix on the sovereign battle event looks unusual, but it has to mirror the event name exactly. Static fields start as null, so until a bridge is installed nothing changes. Handlers that are added and removed still go through the normal event storage. Other files are getting matching bridges too, for the recharge paths, the message router, config loaders and the ship component dispatcher. The accessors in this file should follow the same check-then-fallthrough shape.

A test should compile the class and use reflection to confirm that, for each of the 23 events, both the add_ and remove_ bridge fields exist, are static and are of the bridge type. It should also confirm that with the bridges null, subscribing a handler, raising the event and unsubscribing behave as before. If setting a bridge in a test is practical, the test should show that a set bridge takes over the accessor and the default path does not run.